The helper in TalbeVan that counts a base's buildings of a given type still under construction has a misspelled name: it reads "Buind" where "Build" is meant. The typo appears at its definition, at every call in the base info panel code, and in a comment explaining the bracketed figures. That makes the method hard to find when searching for "Build" and confuses readers. Please correct the spelling everywhere it appears, including the comment. The panel's figures and their bracketed "(+N)" additions must display exactly as they do now.

The method countBuindBuild takes a building type number. It loops over bases[nomBase].countBuildings and, according to its summary, counts the buildings of that type that are still under construction, meaning ready>0. The base info panel code calls it once per capacity row. Laboratories use type 5, works 7, livings 1, dinings 2, showers 4, hospitals 3 and stores 6. When the result is non-zero, the code appends a bracketed "(+N)" to the displayed capacity, with N scaled by the per-building capacity: 10, 4, 16, 30, 2 or 64. A comment above the laboratory row also names the method, to explain that the bracketed figure covers buildings still being built.

Nothing here is a logic bug. The name is simply misspelled, with "Buind" where "Build" is clearly meant. It matters because searching for "countBuild" never finds the method, and the comment repeats the typo, so the two reinforce each other. I want the name, all seven call sites in this panel and the comment to agree on the correct spelling.

I am fixing only the spelling. I could instead pick a more descriptive name, since the summary already says "under construction" and something along those lines would read better than the doubled "BuildBuild". But a semantic rename is a bigger decision about naming conventions in this class. A pure typo fix is uncontroversial, keeps the change easy to review, and stays close to the existing identifier for anyone who already knows it. If a clearer name is wanted later, that can be a separate step.

The main risk is references I do not update. The method has no access modifier, so it is private to TalbeVan. But TalbeVan is a partial class, so other parts of it in other files could call countBuindBuild directly. Before making the change, I need a project-wide search for the old spelling. Any hit in another partial file has to be renamed in the same change, or the build breaks. Since this is a MonoBehaviour, I should also search for the name inside string literals, in case something invokes it by name through Invoke or SendMessage. A string reference would not fail at compile time; it would just stop working quietly. I expect no such uses, but the search settles it.

There are no behavioural edge cases, because the body of the method stays the same. The ready>0 test, the loop bound over countBuildings and the use of nomBase are all untouched, as are the showDiag calls and the text formatting around each call. Each row's "(+N)" output depends only on the returned count, so the panel should look exactly as before.

For verification, the first check is that the project compiles, which confirms every direct caller was updated. Beyond that, a useful test sets up a base with one finished laboratory and one laboratory with ready>0. It then opens the base info panel and asserts that the laboratory row reads the current count, a colon, 10 and " (+10)". The same pattern can be repeated for at least one other type, such as stores with its factor of 64. That pins down both that the counter still treats only ready>0 as unfinished and that each row passes its correct type number.